When no beatmaps are installed, pressing the main menu's music keys (F1, F3, F5) should do nothing. The game should not crash and no audio should start. After that, Play should still open the beatmap manager with its "no beatmaps" message. A fresh install must not break on a stray keypress.

In AudioManager, StartSong goes straight into its IsRunning check and then into track handling, with no guard for a null set. The scheduled random-next routine compares AlreadyPlayed.Count against MapManager.BeatmapSets.Count and then picks a set. With zero sets that comparison is 0 == 0, so it takes the "move the oldest played entry to the end" branch on an empty list. That is probably where the music keys fail on an empty library. The fix is two early returns. The scheduled routine returns when BeatmapSets is empty, and StartSong returns on a null set. The second guard covers any other caller that resolves "current set" to nothing. I put the guards at the source rather than checking the map count in each key handler, so every path is covered.

The existing menu test for the no-maps case grows to cover this. After reaching Play, it sends F3, F1 and F5 and asserts that the run has not exited and that the audio probe reports IsRunning false. The Play click still has to open the beatmap manager with its "no beatmaps" message.